The controller files for ChangeRequestSettingsForAmendmentSupport carry long using blocks. Many of the namespaces they import are no longer referenced, apparently left over from copying or scaffolding. The noise hides what each file really depends on. It also pulls in unrelated namespaces such as Archive, DataSheetManager, Security and Generated models, and it makes the split controller harder to read. The goal is to trim each file's imports down to what it actually needs, with no change to behaviour.

This file is one part of the ChangeRequestSettingsForAmendmentSupportController partial class. It derives from the Generated base and overrides UpdateBudgetOriginGPFIValueTotalInternal. Its using block imports a lot of namespaces that nothing in the body appears to use: the BaModel, DocumentWorkingCopyModel, DataTableValueProvider, WidgetsCancellation and WidgetsCopy sub-namespaces of MvcLib, Core security models, several DataSheetManager namespaces, Archive client sub-namespaces, ProcurementProcedureView, and the BL.Models and BL.Models.Generated imports. The sibling files have the same kind of surplus.

I'll drop the unused imports and keep the ones the body plausibly needs: MvcLib, ViewModel, TreeModel, the Marketplace Tendering and ExternalIntegration models, and ReferenceData.Mvc. Using directives carry no runtime meaning, so the one real risk is a type that resolves only through a namespace I remove. The compiler catches that. I'll build after each file instead of relying on a reading of the code, and add back any import whose removal breaks the build. A second, quieter risk is an extension method. Taking away its namespace can leave the call unresolved, or it can make the call bind to a different overload. I still need to check the extension calls by hand.

The other part of this class is declared as a plain class. For the two parts to combine it also needs the partial modifier, so that change goes in alongside the import cleanup. A build is enough verification here. The existing tests around the controller actions, if there are any, should pass unchanged.